Nothing currently checks how `DefaultObjectMemberNullValueHandler` deals with a billing line object that also has a constant and an already-filled list of numbers. Its null members should still get defaults (empty string, zero) without those other members getting in the way.

`DefaultObjectMemberNullValueHandler.HandleObject` walks an object's members and replaces nulls with defaults. The existing tests cover the validation side, not this handler. Real line objects often carry a `const` field and non-null collections. A constant is a literal field that reflection cannot write to. A `List<int>` is a reference type that a naive walker might try to recurse into or overwrite. I can't be sure how the handler treats these without checking its member enumeration, so I want the expected behaviour pinned first.

I'm adding a small private nested class to the existing test class. It has a `const int`, a null `string` field, a null `int?` auto-property, and a `List<int>` field initialised with values. One test news it up, runs the handler, and asserts that Name becomes "" and Qty becomes 0. This exercises both fields and properties, nullable value types, and the two awkward members together. If it fails, the fix belongs in the handler, and I'll look there next.